The theme's template-building code is hard to read and maintain. The nested class holding the template factories has an opaque name, XamlClosure_45, and its methods are numbered (Build_234, Build_294, Build_295, Build_296, Build_300), so nobody can tell which method builds the ColorView, palette, swatch, text box or ColorPicker template. The names should say what each builder produces. Behaviour must stay exactly the same.

In this file, Build_294 builds the ColorView template. It registers named parts in the template name scope. It wires the palette list's items panel and item template to Build_295 and Build_296 through DeferredTransformationFactoryV3, passing raw function pointers. Its comment about PushParent and PopParent also refers to Build_296 by number. The other builders are the WrapPanel items panel, the 28 by 28 swatch Border, the rounded text box template and the ColorPicker template. They live in sibling partial declarations of the same nested class, so renaming means every partial declaration of the class gets the new name, TemplateBuilders. If one partial keeps the old name, the class splits in two and callers such as CreateContext break. I map each number to what it builds: BuildColorViewTemplate, BuildPaletteItemsPanel, BuildPaletteSwatch, BuildRoundedTemplate and BuildColorPickerTemplate.

The function-pointer expressions take method names directly. The constructor's ControlTheme setters, the BuildRoundedTextBoxTemplate forwarder and the ItemsPanelTemplate/DataTemplate content in this file all need updating. Comments that cite the old numbers should change too. In the ColorPicker builder I also replace the temp/temp_2 pair and its repeated casts with a single swatchButton local. That is still the same object, so the init, naming and return stay the same. A compile is the main check. A test should confirm that ColorView and ColorPicker still apply their templates and that PART_SwatchButton is still found by name.